When an imported package's assets are already linked to more than one product, linking the pending review entry to one of those products moves the other assets' links without asking. For example, a shared material linked to Hair can silently end up on Dress. The "Change link" confirmation should appear whenever any existing link would move. Answering no should change nothing and keep the entry pending.

The review window's link action collects the product ids the captured assets are already linked to (existingIds). It shows the "Change link" dialog only when that set is non-empty and does not contain the chosen option's id. That works when all assets share one product. It fails for mixed sets. A combo package holding Hair's b.mat (linked to 101) and Dress's c.prefab (linked to 102) gives existingIds of {101, 102}. Picking 102, which the default selection probably is, skips the dialog because 102 is in the set. ImportSetup.Confirm then re-links b.mat away from 101 unasked.

The question the code should ask is whether any existing id differs from the chosen one. So I replace the Count/Contains pair with a single existingIds.Any(id => id != chosen). This still covers the empty case, since no ids means no prompt, and it still covers the all-same-product case. I keep the dialog text as it is. The test builds exactly that split: Hair and Dress packages, then a combo from the 102 library folder sharing one asset with each. It opens the review entry, answers no, and clicks link. It then asserts b.mat stays on 101 and that one entry is still pending, which pins down both the prompt and the cancel path.